When a requested part's status changes here, the "previous" record kept alongside it ends up showing the new status as well, so any before/after comparison sees no change. The status written is also wrong: it should become 3, not 51.

Right now `ofiPecaSolicitadaModelAnterior` is just another reference to `ofiPecaSolicitada`. Setting `Situacao` on the current object therefore also changes the "previous" one. Whatever consumes that pair later, probably a history or audit comparison, gets two identical states. Separately, the value being written is 51, and the status this step should set is 3.

I could clone the object in memory, but the model has no copy helper that I know of, and a shallow copy would be easy to get wrong. Instead I'll fetch the previous state again with `DbContext.Obter<OfiPecaSolicitadaModel>`, using the same `sql` and the same empresa/revenda/contato/itemEstoque parameters. That gives an independent instance that reflects the stored row. It costs one extra query, but only inside the non-null branch.

I still need to check two things. Earlier code may have mutated `ofiPecaSolicitada` before this point, in which case the reread no longer matches it. And the reread could return null if the row changed in between.

A test should assert that the previous model keeps its old `Situacao` while the current one ends at 3.